The in-game pause menu's coverage is thin. Nothing checks that the pause board shows the current level's number, or that switching music off and back on from it works without errors. Both should hold while a game is paused, and this should be pinned down.

The existing pause test taps PauseButton, shows the board, taps GoBackGameButtonPress, and then checks that PauseBoard(Clone) appears and disappears across the shows, ending at mainMenu. It never presses the board's music button. It also never looks at the level digits the board shows. So a broken music toggle, or a board that shows the wrong level, would go unnoticed. The save this test loads probably puts the player on level 26. In that case the board's levelNum01 and levelNum02 sprites should read play_num_92 and play_num_96.

I want to extend this test rather than write a new one, because it already opens the board. I'll tap MusicButtonPress twice, with a wait after each tap. That turns the music off and then on again, and leaves the sound state as it was for the rest of the run. The music taps come after the first show, so shows[1] still captures the board. Against that show I'll match the two digit sprites with a regex that allows indentation between them. I'll also assert that run.Errors contains no "Exception". The existing assertions on the later shows stay the same.